XIRR figures come back as fractions (0.12 for 12%), while absolute returns elsewhere are shown in percent. Anyone putting the two side by side has to remember to scale one of them, and a missed conversion shows a 10% return as 0.1. The rate should come out of Financial.XIRR, and so out of the GetXIRR calls built on it, already in percent (12 for 12%), so it lines up with absolute returns. Flows that are all one sign should still give 0, and the tests should expect percent values.

Today Financial.XIRR checks that there is at least one negative and one positive flow, otherwise it returns 0. It then works out each flow's years since the earliest date and solves for the rate with Bisection over PresentValue. The result is a plain fraction. The doc comment says so ("0.12 for 12%"). The tests agree, expecting 0.10 and 0.21 from GetXIRR on the business layer, the group library and the advisor schema. The need is for the public result to be in percent so callers can round it to 2 places beside absolute returns, which are already in percent.

I plan to keep the solving code as it is and move it into a private static Rate, which works in fractions as the discount formula needs. The public XIRR then becomes a thin wrapper that returns Rate(values) * 100. I could instead scale inside Bisection, or multiply in each caller such as GetXIRR. Changing the bisection bounds or tolerance to percent would risk its convergence. Spreading the *100 across callers invites missed spots, and some callers probably already convert, so those need a look before this goes in. One conversion at the public boundary keeps the math untouched. The region markers move so that Rate sits under Private Functions. I will rewrite the doc comment to say the rate is in percent and that callers round to 2 places.

Edge cases: the one-sign case returns 0 from Rate, and 0 * 100 is still 0. The test for premiums only, with no market value, stays at exact 0. A negative rate stays negative after scaling, so the member check that expects a result below 0 still holds. The equality between the two GetXIRR overloads still holds, since both go through the same path.

The tests switch their expectations to 10 and 21. The decimal precision on those asserts drops from 6 to 4, because the bisection error also grows a hundredfold once scaled. The direct Financial test, with -1000 then +1210 two years apart, now expects 10 at 3 places, and its comment says percent. Those tests pin down both the units and the unchanged zero result for one-signed flows.